Sending a card operation (attack, place, attach or evolve) can throw a null reference exception before the operation ever reaches the server. This happens when the local card object for one of the entity IDs can't be found, for example during log replay or when the board state was rebuilt. The failure comes from the debug log line, which reads fields straight off those card objects, and from one hook call that takes the card objects themselves. Logging must never stop an operation from being sent. The logs should still carry the entity IDs and whatever position data is available.

Each of these user-operation methods builds a RainierServiceLogger.Log message before it creates and sends the PlayerOperation. The message reads activeCard.entityID, draggedCard.entityID, draggedCard.currentPos, targetCard.entityID and targetCard.currentPos directly. The operation itself is built from fromEntityID and targetEntityID, the string IDs passed in, together with values such as actionGuid and match. So the only parts that need the resolved card objects are the diagnostic string and, in AttachCard, the hook call. If a lookup comes back null, the method throws inside logging and MatchService.SendOperation never runs.

The cause is a cosmetic dependency on lookup results. The fix is to take the entity ID from the values the method already trusts. That means fromEntityID and targetEntityID in the logs, not the card objects' entityID fields. It also avoids any mismatch between what gets logged and what gets sent.

Positions are only known from the card objects, so they have to become null-tolerant. In AttachCard and EvolveCard, the interpolated $"FromPOS:{draggedCard?.currentPos}" renders as empty when the card is null, which suits these logs. PlaceCard joins with + and calls ToString(), so there I use an explicit null check that falls back to an empty string. I don't want to drop the position entirely, because it is useful when the card is present.

AttachCard has a second crash path. OnBeforeSendOperation receives playerOperation.Format(draggedCard, targetCard), the card-object overload, while EvolveCard already passes draggedCardLogValue and targetCardLogValue. I'll switch AttachCard to the string overload so the two match and no card object is needed for the hook. I still need to check that draggedCardLogValue and targetCardLogValue are themselves computed without dereferencing the cards. The same goes for playerLogValue in AttackCard and PlaceCard. If those are derived from the card objects earlier in the methods, the fix is incomplete.

Alongside this, the match-state replay code is being hardened. allOperations becomes an ordered ConcurrentQueue instead of a ConcurrentBag, so replay runs in the order the operations arrived. PrintMatchLog saves and restores more state around the replay, and the board is recreated from the player infos' deckSize. IsMyEntity also changes from && to ==, so an entity counts as mine when its isPlayer1 matches mine, not only when both are true. That last fix matters for the player-2 side. Probably the replay path is what surfaces cards that can't be resolved, so these changes belong together.

Tests should call each of the four operations with entity IDs that don't resolve to a card object. They should assert that no exception is thrown and that SendOperation still runs with the given IDs. They should check that the log text contains fromEntityID and targetEntityID, and that the FromPOS and ToPOS sections are empty rather than throwing. For AttachCard, the test should confirm that OnBeforeSendOperation receives the string-formatted output, matching EvolveCard.